CarAI looks up the waypoint component under the name WaypointNew. It needs to read it as Waypoint instead, so the car scripts compile and the cars still find their action, traffic and red-light flags and their next nodes at each waypoint.

At the moment CarAI reads waypoint data by calling curNode.GetComponent<WaypointNew>() in three places. Two are in the arrival branch: one checks actionNode when doesActions is set, and one checks trafficNode together with redLight. Both of these start DoAction. The third is in the node-picking routine, which assigns the waypoint's possibleNodes array to possibleNodes before the dontBackTrack and maxTry logic runs. The waypoint component is probably now called Waypoint, and the old name no longer resolves, so every one of these calls has to point at Waypoint.

I'll keep the fix to a type swap and leave the logic alone. The conditions, the coroutine starts and the empty-array check stay exactly as they are. I still need to check that Waypoint has the same public fields: actionNode, trafficNode, redLight and possibleNodes. I also need to search the rest of the project and any scene setup code for remaining WaypointNew references. A test should place a car on a node that is both a traffic node and showing red, and confirm DoAction starts. A second test should confirm the car picks its next node from possibleNodes.